In the account status management view, the Date_Applied column declares its data type as the escaped identifier [Date], unlike Date_Requested just above it. Across the project, type references are being made unambiguous. Date_Applied should clearly be typed as the intrinsic Date (System.DateTime), matching Date_Requested, so formatting, filtering and binding treat both date columns alike.

In the View's field list, Date_Requested passes GetType(Date), but Date_Applied passes GetType([Date]). In VB the brackets escape a keyword so it is read as an ordinary name. That means [Date] is resolved by normal name lookup, which can pick up any type named Date that is in scope, while the bare keyword Date always means System.DateTime. The sibling files are doing the same kind of clean-up: enum types passed to GetType are being fully qualified to their DTO.Table types so that nothing resolves by accident. This view's field types should be just as explicit.

I use the plain keyword, not a fully qualified System.DateTime, because Date_Requested already uses GetType(Date) and the two columns should read the same. The Status field's GetType([Byte]) uses the same bracket form, so it probably deserves a look too, but I am limiting this to the Date_Applied entry. A test should build the DbFields for this view and check that Date_Applied reports System.DateTime, the same data type as Date_Requested.